In the ZIP-code check, the string that builds the "not a valid zip code" error is held in a variable named `spob`, which says nothing about what it holds. It should have a descriptive name so the code reads clearly, and the message users see must stay exactly the same.

Inside the `mysync.RunAsync` callback, the code builds the error text in `spob`. It starts with "The entry " plus the value and the line that introduces the list of states. It then walks the full state names from `pull_twopartstate.Get(null)`, putting tabs between entries and a line break after every fourth one, before handing the text to `NotifyProblem`. The logic is fine. Only the name is opaque, and I want it to say what it holds, so it becomes `message`. The same kind of renaming is happening across the project, where names like `igent`, `suppy` and `chol` become `wasentered`, `suppressed` and `element`.

This is purely a rename of a local inside a lambda. Every use has to change together: the initial assignment, the two appends in the loop, the line-break append and the `NotifyProblem` call. Nothing outside the lambda refers to the name. The scheduling of `CheckZIP` and the early return stay as they are. A test should check that the notified text is unchanged, including the tab separators, the line break after every fourth state, and the case where the state count is not a multiple of four.